When a plunder is won, the catacomb run the invader held is split: the attacker gets part of it and the owner collects the rest. This disagrees with the plunder screen, whose reward line shows the catacomb's whole output. The attacker should receive exactly the amount that line shows. The owner should get the building back with nothing from that run, and its next run should start.

Today a won plunder ends with the owner's second `CatacombTaskViewer.GetReward` paying out what the invader left. In the test, Hero ends at `StartBone + 50` and "bone: 150" is on screen. The raider's Get only brings them back to `StartBone`, which is the search's 50 paid back as loot. So the output is divided, and the raider's payout does not match the catacomb's figure shown on the `ViewPlunder` line. I want a single rule: the held run's output belongs entirely to the invader, and Get pays what the building's line shows. The alternative of changing the displayed figure to match the split would keep two notions of "the loot" alive, so I am not doing that.

The owner's side still shows the "invader has left" toast and drops the invader label, so that part of the flow stays. Their following GetReward should now add no bone. It should leave `Hero.Bone` at `StartBone` and `Building(2).expedition_status` at 0, with the next run starting. The raider's view should show "Reward: [sprite \"Icon_CATACOMB\"] 100", and Get should leave them at `StartBone + 50`: the search's 50 spent, then the 100 shown.

The reward-granting code and the owner's collection path both need a look so that neither pays a remainder. Another test pins the same rule from the raider's side after the clock advances past the run.